The FeedData overloads for object[], double[] and float[] epochs widen the uint scan count to long before passing it to the buffer. The buffer's AddData should take the scan count in the same unsigned type the callers use, so counts stay consistent and the casts go away.

Each FeedData overload gets numberOfScans as a uint, casts it to long for m_Buffer.AddData, and then passes the uint unchanged to AdjustPosition. The cast exists only because AddData currently takes a long count. A scan count can never be negative, so the signed type only adds noise and implies that negative values mean something. I want the scan count to be unsigned all the way through, so I plan to change the AddData signature in the buffer class to take uint. After that, the three calls here pass numberOfScans directly.

I could keep long in the buffer and leave the casts in place, but then every new caller would be handing a uint to a long parameter. The buffer class needs its signature and any internal arithmetic checked for mixed signed and unsigned math. Other callers of AddData probably need a look too. A test should feed each array type with a known scan count and check that the buffer holds exactly that many scans and that the position advances to match.